On the roster screen the weekday labels above the day columns can be a day out: the first column shows Sunday even though its date is a Monday. The same shift can show up in the Roster Coverage title. The labels should always match the dates, with Monday first and Sunday last, whatever the machine's regional settings.

Roster fills lblDay1 to lblDay7 by calling WeekdayName with a number from 1 to 7, and maps a remainder of 0 to 7. The Tag values and the rest of the form treat 1 as Monday and 7 as Sunday. But WeekdayName without a first-day argument numbers days from the system's first day of the week. Where that is Sunday, 1 becomes "Sunday" and every label sits one day behind its date. RosterCoverage builds its title the same way from intdayofWeek.

I could shift the numbers before the call, but that would still depend on the machine's setting. Passing FirstDayOfWeek.Monday explicitly fixes the numbering everywhere. The Tag values and the mod logic stay as they are, and 0 still maps to 7, which now gives Sunday. The abbreviate argument stays False. Any other WeekdayName calls in the project probably need the same treatment and still need a look. The test should check that lblDay1 reads "Monday" and lblDay7 reads "Sunday" beside the existing 2/3 and 8/3 date checks, so the names are tied to the dates.